After the player drops all their bread in battle, the count reads zero and the bag shows "0/20". But the battle window's bag may still keep an empty bread entry. An item whose count reaches zero should leave the bag completely, and a test should guard this.

The bread test in the battle window calls BreadDown(1) until MazeMgr.inst.mBreadNum is 0. It checks the count and the "0/20" text. Then it calls BreadDown once more and expects nothing to be taken. None of this proves the entry is gone from the window's private mBagItems dictionary. The label and the counter could both read zero while a stale entry stays under the bread key, "3002i". That key's format is unclear to me, but it is the one the bag uses. A leftover entry could later show as an empty slot or be treated as something that can be taken. I still need to check that the bag handling actually removes the entry at zero and does not just decrement it.

To pin this down, I will assert right after the count reaches 0 that mBagItems no longer contains "3002i". The field is private, so I read it by reflection with NonPublic and Instance flags and cast it to Dictionary<string, FightItem>. The other option is to widen the field's visibility, but I would rather not change production code only to serve a test. The follow-up BreadDown still has to work without an entry. The key test elsewhere covers the same rule for a key left in a house: its bag entry goes at 0.